The route import page shows no map preview, no title and no editable name, because its bindings are never set up. It should show the route's positions on the map, follow the selection state, and bind title and name fields to the route.

The page's constructor calls only InitializeComponent, so the binding setup further down never runs. That setup binds TitleProperty to "Route.Name" by string path, binds the map's positions and IsVisible to RouteImportViewModel.Positions and IsSelection, and binds m_entryName's text two-way to "Route.Name". I'll call InitializeBindings from the constructor right after InitializeComponent, so the controls exist first. The positions binding also targets RouteMap.PositionsProperty. I'll point it at the generic preview map's property through the fully qualified EvsaTra.Map.GenericPreviewMap name, which m_map is probably an instance of. That needs a check.

The Localization and Mvvm usings look unused, so I'll drop them and confirm the build. A nearby page now reads FontMaterial as a plain string rather than OnPlatform, which suggests resources are being reworked alongside this. A test should open the page with a view model and confirm the title follows Route.Name, the map gets Positions, visibility tracks IsSelection, and edits in the name entry reach the route.